DeviceMan cannot yet work with the IS1001-MC Master Controller. Its full status report covers the controller, its gateway and up to twelve IS1001 nodes, but none of this is read into settings. Per-node commands cannot be sent to the right node, the controller's backup tag memory cannot be erased, and live diagnostics do not show the nodes. I want the MC handled like the other IS1001 family readers, with a separate view of every node. I also want tests that pin down how the report, the commands, the erase and the live data behave.

The test class already covers the IS1001 and the MUX variant. It reads canned status reports through DoRead or DoReadMUX, checks the command strings each parameter builds, runs the erase exchanges through DoExchange, and feeds framed bytes back into live diagnostics. The MC gets its own settings manager alongside these, so I want tests of the same kind for it, written against the helpers that already exist.

For reading, I build one full status report. It has the controller lines, then node 01 with firmware, serial, connected state and exciter level, then node 03 with only "Connected: No" and a unique delay, and no lines for node 02 at all. From this the controller should get AppCode 0x1820 and the gateway 0x1840. Node 01's version string should come out as "IS1001-12V Application v.2.3.4". Node 03 has no firmware line, so its AppCode should stay 0. Controller ID "1F" must be parsed as hex, giving 0x1F, and "12V" should map to power mode 1. NodeReported should be true, false and true for the first three nodes, so a node that appears only partly still counts as reported. I also want the read to end with AllDetected and AllValid true even though nodes are missing. That means the per-node fields probably must not count toward the controller's completeness, or any unpopulated slot would fail the read.

For commands, one node editor should be able to write any node, so I pack the value with the one-based node number in the upper byte. Node 3 at level 45 should give "N03L45", and node 10 should give "N0AB1", which shows the node number is written as two hex digits. A plain value with no node number packed in should go to the node that owns the setting, so node index 1 sends "N02T128". "CID1F" confirms that the controller ID is sent back in hex. I prefer this packing to one parameter class per node, because the twelve node blocks can then share their types.

The backup memory erase should follow the confirmation pattern the IS1001 erase already uses: send "MBE", answer "Y", then wait for "Backup Memory Erase Complete". The test checks both the bytes sent and the final message text.

For live diagnostics, the controller sends a 162-byte report that starts with 3, and each node takes 11 bytes starting at offset 22. I want a "Controller" group holding mode and sync input, and one "Nodes" group with a column per node, named "Node 01" to "Node 12". A group per node would flood the view. To build those columns I reuse DoCreateDiagsParam from the IS1001 manager, which now has to be internal instead of private, rather than writing a copy. The test sets the bytes so that node 02's phase reads 400 and its connected flag reads "Yes", while node 01 stays "No".

One fix to the existing MUX live diagnostics test is also needed. AEvents is assigned from the return value of StartLiveDiagsAsync, but the send callback can fire before that return, and answering that early poll dereferences null. On the real port a poll sent before the handlers are attached simply goes unanswered, so the fake port should ignore it too and rely on the next poll. The new MC test uses the same guard and feeds the decoded frame through LowLevelDataReceivedEvent.